A control table page loses its line layout. Once it is saved into the application, read back and converted to a page, its lines no longer lay out the title, the unit text and the variable in their own columns, and any column position the user adjusted is lost. The layout should survive the round trip.

Today the scroll panel that ScrollPanelTemplate builds sets only its position, size and NbDisplayedElements, so no template states a composition or column positions. ToModel writes only NbDisplayedElements, and FromModel restores only that, defaulting to 1. Whatever composition or positions the panel holds are therefore dropped on save. Each template should pass its own layout to the base constructor: a single column for menus and three columns for control tables and monitors. The panel should save and read Composition, SecondElementPosition and ThirdElementPosition as attributes alongside the line count. Missing attributes should fall back to a single column and zero, so older saved pages still load.

The test should build a control table with one item and resize the scroll panel, which probably moves the second column to 90. It then saves, reloads through TemplateFactory.LoadFromModel and converts. It should assert the three-column composition, positions 90 and 160, and that the first line's elements read the title, the unit and the variable.